On the game-over ranking screen, losers are always placed starting from the fourth slot, whatever the player count. With fewer than four players, losers land in slots that aren't shown or leave gaps. The last loser should show in the bottom visible place.

The loop over PlayersManager.defaultManager.loosers walks backwards and writes each loser's name and photo into playerLabels[3 - i] and playerImages[3 - i]. That hard-coded 3 assumes four slots are in use: the first loser (index 0) always goes to slot 3, the fourth place. In a two- or three-player game the ranking only shows that many places. The losers then end up in a hidden slot, and the last visible place stays wrong or empty. The bottom slot should depend on PlayersManager.numberOfPlayers, so I'll index with numberOfPlayers - 1 - i. For four players this gives exactly the same slots as before.

I'm not clamping or rebuilding the layout here. The player count already says how many places are shown. Probably loosers.Count is below numberOfPlayers, so the index stays in range, but that bound still needs a look. The test should set up a game with a given number of seats and check that the Place{seats} name matches loosers[0]'s player name.